The client's protobuf contract for this reward message lags behind the server. The server now sends a field at tag 9 that tells the client whether a speed VIP feature is unlocked. The client drops that value, so it cannot react to the unlock. The contract needs to carry it.

Today the class declares members up to the reward property, plus an extension store. Its GetExtensionObject override may not keep unknown fields. If it doesn't, anything the server sends at tag 9 is skipped during deserialization and never reaches game code. The fix is to declare tag 9 as an optional int using TwosComplement. It should be a plain auto-property rather than the backing-field-plus-NoInlining pattern used by the older members, matching how the other contracts in this sync are being extended. I will name it UnLockSpeedVipFlag so the wire name lines up with the server's.

Because the field is optional, older payloads without tag 9 still deserialize, and the property defaults to 0. A test should round-trip a message with tag 9 set, say to 1, and confirm the value survives. A second test should deserialize a payload without tag 9 and expect 0. Callers that consume the reward probably need a look to decide what to do with the flag. Tag 9 must not collide with any existing member number in this class, which still needs checking.